The XML doc summary on NetworkSerializeType wraps its lines unevenly: the first line breaks early, and later lines fill to different lengths. It should be rewrapped to one consistent width, matching the other doc comments in the project, so the source reads cleanly. The wording and the tag values stay the same.

The summary on NetworkSerializeType says that the tag byte sits in front of every value NetworkWriter writes and NetworkReader checks. It also lists the two-byte array prefixes: ReadByteArray 0x09 0x01, ReadIntArray 0x09 0x03, ReadLongArray 0x09 0x04, ReadFloatArray 0x09 0x05, ReadStringArray 0x09 0x08, ReadUIntArray 0x09 0x0C, and ReadParameterPacketArray 0x09 0x50. The text is correct, but it breaks after "checks." and after "0x09 0x01,", so the line lengths jump around. The comment on ParameterCode has the same problem, and probably so do other files.

I am reflowing each comment so its lines fill to the same width. I am not rewording anything, because the byte pairs are the useful part and must come through exactly. One pair, 0x09 / 0x03, now splits across a line break. That is acceptable in prose, but I will check that every hex value is still there. This is a comment-only change, so the enum members, their values and compiled behavior stay untouched. A build is enough to confirm that, and no test is needed.